On the statement screen, the "取消确认" (unconfirm) button never appears, even when the selected statement is in Confirm status. Its enable state is computed, but users have no visible button to click. It should show and work for confirmed statements so they can be reverted.

SetButton's second argument controls visibility and its third controls whether the button is enabled. That reading follows from how the neighbouring calls use it, and the comment above says Confirm and Void "stay visible". Right now "取消确认" passes a hard-coded false for visibility. So even when dataExist is true and item.Status equals BillStatus.Confirm, the enabled flag does nothing, because the button stays hidden. That is the whole bug.

I'll follow the pattern "反作废" already uses and pass the same condition for both visibility and enabled: dataExist && item.Status == BillStatus.Confirm.ToString(). Another option is to keep it always visible the way "确认" and "作废" are when no data exists. But unconfirm only makes sense for confirmed bills, so I'll show it only then. Edge cases: with no data, or with an Edit or Cancel status, the button stays hidden. A test should select a Confirm-status statement and check that "取消确认" is both visible and enabled, then select an Edit-status one and check that it is hidden.